The window garland spacing limits are written out as the numbers 12 and 96 in two separate places: the editor's spacing slider and the settings loader that clamps the saved value. If one place is changed and the other is not, the slider and the saved setting will disagree. Both should take their bounds from one shared definition.

Today EditorWindow builds windowGarlandSpacing as a Slider with Minimum 12 and Maximum 96, snapping to ticks 2 apart. The settings code separately calls Range(node,"windowGarlandSpacing",12,96,true) to clamp the saved attribute. Those two pairs of numbers carry the same meaning but nothing ties them together. I want the bounds to live once, next to WindowGarland, which is the type that uses the spacing, as MinimumSpacing and MaximumSpacing. Both the slider and the Range call will then read from there. Keeping the limits on the garland type is better than placing them on the editor or in the settings code, because both of those consume the value and neither owns it.

The values stay 12 and 96, so nothing changes for users. I keep the TickFrequency of 2 and the comment about even values. That comment stays true only while MinimumSpacing is even, so if the constants ever change it needs checking. A test could load a settings node with spacing outside the range and confirm it is clamped to WindowGarland's bounds, and confirm the slider's Minimum and Maximum match those same constants.